The XML loader methods in the StoryMakerWPF namespace that read sample data, scene data, the thread master list, the research list and PDA data are needlessly noisy. Each one opens its file with a `using` declaration, but then also closes the stream by hand and parks the result in a temporary variable before returning it. This is redundant, and it suggests that closing is something callers must remember to do. I want these loaders reduced to their essential form with exactly the same behaviour: same paths, same sharing mode, same returned objects, and files released when the method finishes.

Each loader (`loadDataScene`, `loadThreadMaster`, `loadResearchMaster`, the sample-data and PDA loaders) builds a `FileStream` with a C# 8 `using` declaration and creates an `XmlSerializer` for the target type. It then deserializes into a local such as `tempInput`, calls `fs.Close()`, and returns the local. The `using` declaration already disposes the stream when control leaves the method's scope, and disposing a `FileStream` closes it. So the explicit `Close()` is a second close of the same handle. It is harmless but misleading, and the temporary exists only so the close can come between deserialization and return.

The fix is to return the cast result of `reader.Deserialize(fs)` directly in every one of these methods. The return value is fully computed before the implicit dispose runs, so the caller gets the same object and the file is still released before the method returns. The exception path is actually clearer this way. If `Deserialize` throws, the manual `Close()` was never reached anyway, and only the `using` disposal released the file. Dropping it changes nothing there.

I could have switched to `File.OpenRead` or a `StreamReader`, but that would alter how files are opened for no gain. I'm keeping the paths, `FileMode.Open`, `FileAccess.Read` and `FileShare.Read` exactly as they are. The save methods are outside this cleanup and need a separate look to see whether they carry the same redundant pattern. A test should load each kind of file and check that the deserialized data matches. It should also check that the file can be opened for writing immediately afterwards, which proves the handle is released. Finally, it should feed in a malformed XML file and assert that the exception still propagates and the file is not left locked.